In a hosted two-device Football match, the end of the match and respawns go wrong on the host. When one side reaches the winning goal count, the end screen should name the side that actually leads on goals and pay out the reward. A car knocked out of bounds should come back at its spawn point as the same player's car: same model, same helmet, still steered by that player. Each goal should also count only once on the host, even though it is broadcast to the other device. Tests should cover all of this.

The tests here host matches through a HostMatch helper. It starts the game, calls MyNetworkManager.HostMatch with a mode, lets a second device join, and waits for a MultiplayerScene. Football is played in a MultiplayerFootballScene, which derives from FootballScene and not from MultiplayerScene. So the helper as written cannot return it. I'll make it generic over BaseScene and let the existing round-spawning test ask for MultiplayerScene explicitly. I'll also add a small Goal helper that touches the map's Football object against a named goal and runs one frame.

The first problem is the winner on the end screen. GameUI already has a special case: Football ends the game before it reports the last goal, so the scores decide the winner instead of _winner. That check only looks for gameMode == Football. A hosted football match runs with gameMode Multiplayer and multiplayerMode Football, so it falls through and uses _winner, which probably still holds the previous value. I'll widen the condition to include that combination. I'm not adding a separate path, because the existing reasoning about goal order applies unchanged.

The second problem is respawning. In MultiplayerFootballScene the host builds the round's cars and helmets and sends them to clients through CallRpcPrepareClientForRound. A client stores those into its match settings. A respawn goes through TryToSpawn, which reads p1Car/p2Car and the helmets from _gman.matchSettings. On the host nothing writes the round's choices there, so a respawned car can come back with whatever those settings held before. Right after the loop that fills cars and helmets, I'll write cars[0].id, cars[1].id, helmets[0] and helmets[1] into matchSettings. The existing comment already says that block needs at least two players, so indexing [1] at that point is no new assumption. This is simpler than passing the car through TryToSpawn, and it keeps host and client reading the same source.

For the goal test, the match has to be fully running before anything happens: two cars and Time.timeScale back at 1. I'll check that the map id is one of the football maps 86 to 90, that car 1 is id 118, and that the ball carries an AdvancedSyncTransform. A right-goal touch should make footballScore1 exactly 1 and the UI show "1". That pins down that broadcasting does not double-count. Then I run left, right and another pause with no EndPanel. The next right goal is the third for that side, and it should end the match. At that point I check footballScore2 is 1, the result reads "Blue wins!", coins rose by 5, and after the kick-off pause the ball is inactive. I'll give the pause between goals its own constant, KickOffFrames, next to RoundFrames, so the intent is readable.

For the respawn test, I park the ball on SpawnPositionP1 and move car 0 far left. Then I touch its Helmet against OutOfBoundsLeft. After 60 frames the old car should be destroyed and one car left, because the blocked spawn point holds off the respawn. That edge case is worth pinning down. Once the ball moves to the origin, the new player-1 car should sit exactly on SpawnPositionP1, with id 118 and the old helmet.

The new car also has to be wired to the NetworkPlayer1 Multiplayer component. To prove input still reaches it, I'll call GameUI.ForwardDown 1 and expect Input to be -1 two frames later. Together these tests fix the winner, the payout, single counting of goals and respawn identity on the host.